Several identifiers in the touch panel dialogs no longer say what they hold, which makes the code harder to read and maintain. The primary-button brush is called "AccentBlue", but the colour it returns is a dark orange (0xC0, 0x40, 0x00). In the GlassOut viewer picker, the variable holding the marker-injection status is named as if it were an engine-active state. The variable holding the shared chrome dialog style has a name that says nothing about it. The template picker uses "header" for what is really a list row's text. These should be renamed so each name matches its contents, with no change in behaviour or appearance.

In the viewer picker, the brush property AccentBlue returns ThemePalette.Fg(0xC0, 0x40, 0x00). That is an orange-red, not blue. It is used as the Background and BorderBrush of primary buttons. The same misnamed property is also declared in the button edit dialog and the widget editor. It is referenced in two other button factories, in the press-type toggle buttons, and in the context-menu highlight trigger. I want one neutral name, Accent, used everywhere. It should describe the role of the colour rather than a hue, so the name stays right if the palette changes again. I prefer this to a name like AccentOrange, because a hue name would go stale the same way. I also prefer keeping each class's private property over moving to a shared ThemePalette member. That would be a larger refactor than renaming calls for.

The local names are the other problem. In the connect handler, engineActiveState is filled from state.markerInjection.status. Its only readers are the pending and failed branches of the fallback message, which the nearby comment already calls "the marker-injection status". Renaming it to markerStatus pairs it with markerReason, which is read from the same object. The Style pattern variable dims holds the resource looked up as "App.ChromeDialogStyle", so chromeStyle says what it is. In the template picker, header holds the text of every ListBoxItem: "[category] name" for the first row of a group and an indented name for the rest. So only some rows are headers, and rowText fits better.

These are all renames of private members or locals, so no outside caller can depend on them. The one thing to verify is that every reference to AccentBlue in each class is updated. Otherwise the build fails, so the compiler catches any I miss. I also need to search the touch panel code for any other declaration or use of AccentBlue that I have not yet touched. The string comparisons against "pending" and "failed", the resource key, and the colour values all stay exactly as they are.

No behaviour changes, so no new test is needed. A clean build proves the renames are complete. If there is UI or message-text coverage, it should still show the same orange primary buttons. The fallback suffix should still read "Panel identification is still running" for a pending status and "Panel identification failed." for a failed one.